The accounts manager's model-manager operations, such as Init, GetState/SetState, SetStorageUnit, GetInstance, HasDelphiView and CreateView, can only be reached from outside the assembly by first casting the object to DataModelTypes.IMEPModelManager. Inside the assembly each operation appears twice: once as an internal method and once as a one-line wrapper that only forwards to it. Code that holds the concrete class should be able to call these operations directly. Every call through the interface must keep doing exactly what it does today, and the duplicate wrappers should go.

Today the class implements DataModelTypes.IMEPModelManager in two layers. Each member, for example CreateView, CreateWpfView, Init, FreeInterface, GetAnythingChanged, GetInstance, GetModalFormClass, ResetAnythingChanged, SetStorageUnit, GetState, SetState and HasDelphiView, is an internal method holding the real body. Next to it sits an explicit interface implementation that simply returns or calls that internal method. The bodies are trivial: CreateView and CreateWpfView return null, GetInstance returns this, Init hands this to ModelManagerInitializator.InitModelManager, GetState and SetState read and write FState, SetStorageUnit casts to PelviZo.TMEPStorageUnit and stores the result in FMEPStorageUnit, and HasDelphiView returns true.

The need comes from visibility. Because the real methods are internal and the public route is explicit-only, a caller outside the assembly that holds the concrete type cannot call GetState or Init without a cast. The forwarders also double the code for no behavioural gain. C# lets a public method implicitly satisfy an interface member with the same signature. So I can make the real methods public and delete the explicit forwarders, and the interface mapping stays in place.

I could instead keep the explicit implementations and add public wrappers, but that would mean three layers where one is enough. Making the forwarders the only implementations would also leave in-assembly callers of the internal names needing casts. Promoting the existing methods is the smallest change that keeps one body per operation. The attributes stay where they are. The [return: TAliasType(...)] on GetModalFormClass remains on the now-public method. The [In] on SetStorageUnit's parameter is an attribute, not part of the signature, so it still matches the interface's SetStorageUnit(object).

I am deliberately not touching every member. GetStorageUnit and GetDescription keep their internal-plus-explicit form, since the explicit GetStorageUnit forwarder just after it stays. Those are still reachable through the interface as before. I will leave them for now rather than widen the change. Whether they should follow is a separate question that still needs a look.

Edge cases: once Init is public, it becomes an overload next to any other public Init on the class. IAccountsManager declares Init(string, bool, uint, TAMDbType, ...), which differs in parameter types, so overload resolution is unaffected. Still, I should check that no other interface this class implements declares a member with the same name and signature as one of the newly public methods. If one did, the single public method would silently satisfy both. I also need to grep for internal callers, which bind to the same methods and need no edits, and for reflection or binding code that looks up non-public members by name. That code would now miss them.

A test should cast an instance to DataModelTypes.IMEPModelManager and pin the current results down. SetState followed by GetState round-trips the value. GetInstance returns the same object. Init invokes InitModelManager with the instance itself. HasDelphiView returns true, GetAnythingChanged returns false, and CreateView and CreateWpfView return null. The same calls made directly on the concrete type should give identical results, which confirms that the public methods are the ones the interface dispatches to.